The dynamic JSON wrapper code is cluttered with double casts, routing each value through an `as IDictionary<string, object>` and then back to `object` before wrapping it. It should read plainly and keep wrapping dictionary results the same way, as part of a wider tidy-up of redundant noise across the project.

Where `result` or `item` is already known to be an `IDictionary<string, object>`, the code casts it with `as` and then back to `object` just to pick the `DynamicJson` constructor. Since the static type is already `object`, handing the value straight to `new DynamicJson(...)` binds to the same overload and gives the same object, so the `is`-guarded cases stay behaviourally identical. Other files in the project get the same treatment: fully qualified names become short ones, and a pointless discard of `localUser.UserId` goes away.

The enumerator over `_list` is the one real edge case. It has no `is` check, so a non-dictionary element currently yields `new DynamicJson(null)`. After the cleanup it would pass the element itself. The constructor's handling of both inputs still needs a look. A test should enumerate a list that mixes dictionaries and plain values and pin down what each yields.